When a coloured piece is dragged onto a neighbouring object tile (such as object 17) and the move still makes a match of four or more, the special piece comes out in the wrong colour. It should take the dragged piece's colour, with the object staying put and play continuing.

In the branch of the swap handling that calls MinusStep, I currently call tilecontroller.SwapTilePrimaryProperty(SelectTile, MatchTile) first. Only after that do I read colours for SpawnSpecialPrimaryProperty: MatchTile.GetPrimaryColor() for the count special and SelectTile.GetPrimaryColor() for the count1 special. This only works if the swap really exchanges both colours. With an object tile on one side, it probably doesn't. The red-onto-object-17 case then reads OBJECT17 back from MatchTile, and the column piece is built in the object's colour.

I'll read the colours from the tiles before the swap. MatchTile's special gets SelectTile's colour and SelectTile's special gets MatchTile's colour. Then I call the swap last. That gives the same colours as before when the swap is a plain exchange, and the right ones when it isn't. The spawn is passed a 0.2f delay, so it probably still lands after the swap moves things. That needs a look in SpawnSpecialPrimaryProperty. A test should check three things: (1,6) ends up a red COLUMN, (1,5) keeps OBJECT17, and the state returns to PLAYING.